Several test classes each keep their own copies of the same helpers: the new-user window's name field and OK button paths, the parsing of what the host's `screen` commands print, and save building. Each copy has drifted slightly from the others. I want them defined once and shared, so the test classes stay in step and new tests don't add yet another copy.

Today UiTests declares its own NameField and NameOk constants and a private Screens helper. Screens splits the host output on "> screen" and cuts each part at the next "\n> " using an ordinal IndexOf. That IndexOf is the only reason the file needs the System import. ExtrasTests and MapWindowsTests carry near-identical copies, written as a LINQ split, and ExtrasTests also builds Alice's save by hand. The copies differ only in form. I'll collect these helpers in one public static class, Saves. Each test file then takes it with a `using static` so call sites still read Screens(...) and NameField unchanged.

In UiTests this means dropping the two constants and Screens, adding the static import, and removing the now-unused System using. System.IO stays because the file probably still touches files. One edge case needs a look: output that has no later "> " command. Both forms keep the whole tail in that case, so the shared version should behave the same. The existing UI tests, unchanged, are what confirm that the screen parsing still matches.